The panel tests in the cable-car control room (LS70) skip the player. They start the hotspot scripts by ID, and the book and lever tests even enter the scene with the script already named. So they never show that clicking a panel hotspot and choosing its use option actually reaches that script. A broken hotspot position, menu or option wiring would go unnoticed. The tests should drive the panel the way Robert does: click the hotspot, pick its use option, and then check the same outcomes as before, namely the solved messages, the book opening and the lever control appearing.

Right now the sequence theory calls panel.StartScriptWithID(move) for each move and then asserts that only the last move's speech contains the solved line. TheBooksButtonsTurnItsPagesAndCloseIt and the mech-control test pass "LS70-book" and "LS70-mechControl" to Enter, so the book interface and the MechControl exist from the start. None of this goes through LocationScene input, so the hotspot layout and the option each hotspot opens are untested. Another test in the suite has the same gap for Ebro's talk script, and I'm switching it to click his hotspot as well.

My plan is a small table inside this test class that maps the panel hotspot IDs (GO_70.30, .40, .90, .100, .120, .140, .31, .170) to their screen positions. A Use helper will call LocationScene.Click at the hotspot's position and then ClickOption("Right"), which is Robert's use option. Keying the helper by hotspot ID lets the theory's InlineData stay as it is, because the move strings already are those IDs. I could pass raw vectors into each test instead, but then the data would stop saying which control is meant. I'm keeping the table local and not putting it in shared code, since only this class uses it.

The book and lever tests will enter LS70 with just the entry point. They then use GO_70.170 or GO_70.31 and wait with RunUntil until actBookInterface is non-null or a MechControl exists. Opening these now takes frames of script execution, so checking right away would be flaky. After the book wait I keep the existing UnityPlayer.RunFrame before reading its transform. In the mech test, the check that panel.actPlayer is not visible now shows that using the hotspot hides Robert, which is a stronger claim than before.

The positions have to match the panel's real hotspot layout. I'll confirm them against LS70_IA, because a wrong coordinate shows up as a failed wait rather than a clear error. In the sequence theory the per-move assertion stays the same: each use either speaks the solved text or it doesn't, and only the final move may. What the tests should pin down is that the real click path reaches each script and produces the same observable results.